When a tab page is removed from the tab control, as the backup/restore screen does in server mode, the removed page can stay visible, and the remaining selected page is not properly shown or focusable. The removed page should be hidden and the selected page shown, so the screen behaves correctly.

Right now TabControlEx only adds the Group, GuideText and Value properties and leaves control removal to the base TabControl. In server mode the screen is left with only TabPage2 in MainTab. On the runtime the tests use (they launch a child process through mono), a removed page can probably stay visible. The selected page may then not be brought up properly, so TabPage1 can still get focus and TabPage2 may not. I will override OnControlRemoved in the control itself, so every screen that removes pages gets the fix and no per-form code is needed.

After calling the base, the override returns early if the removed control is already invisible. Otherwise it hides the control, then sets SelectedIndex to -1 and back to the saved value, which forces the current page to be shown again. The early return also stops repeated work when the page is hidden for another reason. The test should check that TabPage2 can get focus and TabPage1 cannot.